The test host's built scene differs from the real one in two ways. The parent-account registration panel starts hidden, though in the real scene it starts visible and a start with a saved player hides it. The Mathlab heading that shows the player cannot be clicked to open their profile for editing. Tests need both to behave as the game does, so they can drive the profile editor with a click.

The host builds the scene in code. It creates "RegisterUserPanel" with the inactive flag. That differs from the scene, where the panel is active and the startup path for a saved player turns it off. Starting it hidden means tests never check that hiding step. For the Mathlab, ChooseGradeText is a plain text directly under the panel, so nothing the player can click reaches reg.EditPlayerProfile. Tests therefore have to use "call SyranexRegistration.EditPlayerProfile" and skip the UI entirely.

I'll create the register panel active. I'll also wrap the ChooseGrade text in an "EditPlayerButton" made with Btn, wired to reg.EditPlayerProfile, and parented under the lab. That way, clicking the heading opens the wizard, as it does in the game. Mathlab code that sets ChooseGradeText keeps working because it only holds a reference to the text. The account test should switch to "click EditPlayerButton" and check that the wizard opens with the saved choices. A start with a saved player should show the panel hidden, including a start that has to download content again and goes through the load screen before showing topics.